In Main, two registry handles are named myKey and myKey2, which says nothing about what each holds. One is the XLive key that supplies DLCBasePath. The other is the Explorer User Shell Folders key that supplies the Personal path. Please give them names that say what they are, so the add-on and cache-clearing logic reads clearly. Behaviour must not change at all.

Main opens two registry keys under CurrentUser. The first, myKey, is the XLive classes key. DlcPath is read from its DLCBasePath value, and that read is guarded against a null key. The second, myKey2, is Explorer's User Shell Folders key. Its Personal value gives localPath, and that read is not guarded, as the nearby comment says. The generic names make a reader go back to each OpenSubKey call to learn which key is which. The comment that mentions "myKey2" just repeats the unhelpful name. I'll rename them xliveKey and shellFoldersKey, after the keys they open, and not after the values read from them. Each key yields only one value, so naming them after the value would add nothing and would mislead if more values were read later.

This is only a rename. The subkey paths, the null check on the XLive key, the missing null check on the shell folders key, and the unexpanded-variable caveat all stay as they are. I also need to update the comment that names the variable so it doesn't point at a name that no longer exists. Both variables are probably local to Main, so nothing else should refer to them, but a build will confirm that. There is no new behaviour to test. Any existing checks on the add-on moves and cache clearing should pass unchanged.